Coins sometimes appear on top of trains. When a block's GenerateCoinsInBlock component starts before its BlockScript, the coins are placed using the lanes as they were before the block swaps them, so the coin rows no longer line up with the free and barricade slots. Coins should always follow the lanes as they end up, whatever order Unity runs the Start methods in. The existing coin test should also cover that ordering. Pooled obstacles that get deactivated should stop their recurring camera check so they behave cleanly when reused.

Right now BlockScript.Start calls SwapLanes and then PopulateBlocks. GenerateCoinsInBlock reads the lane arrays to decide where rows of three coins go. Unity guarantees no order between Start methods on different components, so if the coin script's Start runs first it sees the unswapped arrays. The coins then land in slots that later hold a train. The current test only builds an ordinary level block with GameLevel.Block. There, the order happens to work, so the bug never shows up.

The fix I prefer is to move SwapLanes into BlockScript.Awake, next to setting instance. Every Awake runs before any Start, so the lanes are final before any coin generation, and I don't have to touch GenerateCoinsInBlock or depend on script execution order settings. Another option would be for the coin script to call into the block, or to fix the order in project settings. Both are more fragile. PopulateBlocks stays in Start. I should still check that SwapLanes doesn't depend on anything that is only ready after another object's Awake. It probably only shuffles the block's own arrays.

Because blocks are pooled and recycled, DestroyObstacle's InvokeRepeating of CheckForCameraPosition can keep running after the object is deactivated. Reactivating it would then stack a second repeating invoke. I'll cancel it in OnDisable. This matters more now that the test runs longer and cycles through more blocks.

The test has to force the bad ordering. I'll build a GameObject with GenerateCoinsInBlock added before BlockScript, fill the left lane with four trains and give the center and right lanes one shared four-slot array of default items, then run it through Engine.Prefab. The test loops over that and the regular "T.B." level. For each it loads the level, raises PlatformManager's minNoOfPlatform to 20, runs 130 frames, and checks every block's coin rows. Each row must sit in a Nothing or Barigade slot, start 3 units into its train-length slot, and have three coins spaced by gapBetweenCoins. The test still requires that at least one row exists overall. A full left lane of trains makes a lane swap likely to expose misplaced coins.